Two things go wrong today. First, thumbnails of pictures taller than they are wide come out distorted in the list: instead of keeping their proportions inside the square cell, they are stretched wider than they should be. Second, when I copy a screenshot from a scope that was running, it stays stopped afterwards and I have to restart acquisition by hand. A tall picture should keep its shape, and a running scope should be running again once the copy is done. The tests should pin down both behaviours.

In the thumbnail code, the branch for k < 1 handles pictures that are taller than wide. k is probably the width-to-height ratio. The branch asks GetThumbnailImage for a width of Size / k and draws at that width. Dividing by a ratio below one gives a width larger than Size, so a tall picture is spread past the cell instead of being narrowed. The width should be Size * k, used both for the thumbnail and for the DrawImage call, with the height staying at Size. The existing test misses this. Its 50 x 100 picture only checks a pixel at x = 10, which is blue whether the image is 32 or 128 wide.

The screenshot download stops acquisition while it copies. It then restarts it only when origstate == DisplayState.NONE and the mode is AUTO. The state it should test is RUN, the one that means the scope was acquiring before we touched it. With NONE, a running scope is never restarted. I'm changing only the compared state and keeping the AUTO condition, so a scope in another mode or a stopped one is left alone.

For the thumbnail test, I'm changing the tall picture to 100 x 400. In the 64 x 64 cell that should become 16 x 64, drawn from x = 0. Then x = 10 must be blue and x = 20 must not be. That catches the wrong width, which would fill the row. I'll keep the red wide-picture and small-icon checks as they are.

For the download test, right after the first GIF copy, the test should query ":ACQ:STAT?" and expect "RUN", because the simulated scope starts out running. The later file checks assumed the earlier behaviour, where the scope stayed stopped. So once the BMP and PNG downloads are done, I'll write ":ACQ:STAT STOP" to put the scope back in that state, which keeps the rest of the test unchanged.